Simplifying a line file for the TIN tools needs to show progress in the run form, but that form has no fixed description for this step. Its progress update also demands a description, a message and a position on every call, even when a caller has only some of them.

Today `frmRun.updateProgress` takes `desc`, `mess` and `newValue` as required parameters and copies `newValue` into `curPosition` before updating the controls. The line-simplifying code (`Tin.SimplifyToFile`) probably only knows part of that on a given call, so it would have to invent the other values. I am making all three optional, with defaults of empty string, empty string and 0. I prefer this to adding overloads: there stays one method, and existing three-argument callers compile and behave as before.

I am also adding a Friend constant on the form holding "Exporting section index ...". The simplifier and any test can then share one text instead of repeating a literal.

The defaults have a cost. A call with no position sets `curPosition` to 0, and I still need to check what the method does with an empty `desc` or `mess`. It may blank the labels, so callers must pass whatever they want kept. A test should confirm that three-argument calls are unchanged, that the defaults apply as stated, and that the simplify path shows the constant's text.